The summary-screen test for sniper and gunship scenes can pass without proving anything: the black screen may already be hidden when the scene wakes. It should start visible, so the test fails unless SceneCommon really hides the black screen on wake.

Build sets up SceneCommon and its children with each child in the opposite state from what the scene type wants, then calls root.SetActive(true) straight away. SceneCommon's wake logic has already run before the caller gets control. For the summary case, the "opposite" state that Build picks for _BlackScreen is probably already off, so the check that On("_BlackScreen") is false likely passes whether or not SceneCommon does anything. I need to turn _BlackScreen on before the root wakes, and Build gives me no chance to do that.

I could change how Build sets up _BlackScreen, but the other tests depend on its current rule, so I'd rather not touch it. Instead Build gets a wake parameter, defaulting to true so existing callers behave as before, and returns the root. The summary test builds with wake false, forces _BlackScreen on, activates the root itself, and then asserts the black screen is off. That pins down the real behaviour: SceneCommon must actively hide the black screen when either summary flag is set.